The contact-change form is hard to read. Inside the ExecResult callbacks, each service result is stored in a throwaway local (checkResult, codeResult, retSMS, vvv, result) that is returned on the next line. The outer results use names like result1 and rr1 that say nothing about what they hold. One unused local also keeps the result of UpdateCompanyIdentify. I want the handlers cleaned up so the names say which check each result comes from and the dead locals are gone. What users see, which services get called, and the messages shown must all stay exactly as they are.

Every button handler in this form follows the same pattern. It calls ExecResult with a lambda and a loading caption such as "加载中..." or "正在处理...". Inside the lambda, one service call goes into a local that is returned on the very next line. The service calls are VatService.EmailFormatCheck, LoginService.GetEmailValidCode, VatService.MobileEmailContact, LoginService.GetSMSValidCode, VatService.MobileEmailValidate and VatService.UpdateCompanyNameInfo. Those locals carry nothing, and one of them is named vvv. The variables outside the lambdas include result1 and rr1, which tell a reader nothing about what they hold. In the save path, the company-identify update stores its Result in re, and re is never read.

Nothing here is broken at runtime. The problem is readability: someone scanning btnGetSMSValidCode_Click has to work out that result1 is the mobile/email contact check. I'll make each lambda return the service call directly. I'll rename the outer variables after their source: contactResult for the two MobileEmailContact checks and validateResult for MobileEmailValidate. The remaining outer names, result and ret, already read fine next to their calls, so I'll leave them.

I could go further and pull the repeated "check MobileEmailContact, on failure show 请输入正确的手机号码！" block into a helper, because it appears both in btnGetSMSValidCode_Click and in the 手机号码修改 branch. I'm deliberately not doing that now. It would change the control flow around an early return, and I want this pass to be renames and inlining only, which anyone can review at a glance. The comments saying the "1" argument is passed as is, and that any failure shows the fixed message instead of the service's ErrorMsg, stay where they are.

The things to watch are the behavioral details that a careless cleanup could disturb. Each lambda must still pass exactly the same arguments. That includes txtEmail.Text.Trim() in the email-format check of the save path, compared with the untrimmed txtEmail.Text in btnGetSMSValidCode_Click and the email-code handler. The hard-coded ErrorMsg override has to be kept before ValbeRexMessageBox.Show. I'll drop the re local but keep the UpdateCompanyIdentify call. It should still run only when login.Model is non-null and CANLOGINED == "1", and it should still run before UpdateCompanyNameInfo. Its return value was never checked before and won't be checked after, so that part of the behavior is unchanged.

There is also a form that builds a UserRequest for Apipath.UpdateUser in a local named x, and I'll rename it to request while I'm tidying names. The rename has to cover both the HEADUpdateUser assignment and the InvokeAPIHelper.InvokeApi call, or it won't compile. The header setup and loading.Instance.Show/Hide around the call stay as they are. Nothing else should need touching, since every rename is local to a method. I still need to check that no designer file or other partial class refers to these locals. That's unlikely, because they are method-scoped.

A test should pin down that the observable flow is identical. For a failed MobileEmailContact, the message box shows 请输入正确的手机号码！ and the handler returns before btnGetSMSValidCode is disabled. A failed validate should still show the fixed code-error message. On save, UpdateCompanyIdentify runs only under the CANLOGINED == "1" condition and comes before UpdateCompanyNameInfo. The ret that UpdateCompanyNameInfo produces still drives the final success check. A successful build plus a manual run through both the phone and email modification paths should cover it.